Both the agent server and the router server open their offline-message connection to a hard-coded local port, so that service can't be run on another port. Also, the agent registers with the router under the wrong client role, and the router starts its listener under the wrong server type. Make the offline-message port configurable (default unchanged), and make the agent and router use the correct roles.

Today the agent side creates an MQClient and connects it to RouterIP and RouterPort as ClientType.UserAgent. On the other side, the router's start code builds its MQServer as ServerType.Dealer. The roles are swapped. The agent should act as a dealer talking to a router, and the router should listen as ServerType.Router. I'm switching the agent's client type to ClientType.Dealer. The router server also needs to change its own MQServer type to Router, or the two ends still won't match.

Separately, both classes call OpenConnection("localhost", 2005) literally. I'm adding a settable OfflineMessagePort property to each, defaulting to 2005 so current deployments behave the same, and passing it to OpenConnection. The host stays "localhost"; I'm leaving that alone for now. The port must be set before start, because the client is only opened when offlineMsgClient is null. A test should check that the default is still 2005, that an override reaches OpenConnection, and that the agent and router can exchange messages with the new roles.